The web host starts without the configuration and output side wired in. Host and output settings are never loaded, the outputs are never created, and network changes go unnoticed. The web startup should bring these up as the desktop host does, with the data folder taken from settings.

Right now WebStartup.ConfigureServices only adds controllers with the HttpResponseExceptionFilter. Configure only turns on Serilog request logging and maps the controllers. Nothing registers the output manager or the config manager, so controllers that need them cannot be resolved. ConfigManager is now an injectable IConfigManager: its constructor takes the logger, logger factory, IOutputManager and IConfiguration, and it reads the "DataFolder" setting. So I register OutputManager and ConfigManager as singletons behind their interfaces. Singletons fit because both hold shared state, such as the config-issue list and the subjects. I also add NetworkChangeMonitorService as a hosted service.

Constructing ConfigManager only loads the config. Setting up the outputs and the managers, counting startups and the licence nag belong in the static ConfigManager.Start. That method needs the built provider, so I call it in Configure after MapControllers instead of in a constructor. IIoManager is optional there. Start uses GetService, so the web host works without it. A test should check that the service provider resolves IConfigManager, that Start runs without an IIoManager, and that a "DataFolder" setting moves the config folder.